The helper that walks a menu's drop-down and hides every nested item is named as if it made the items visible. Its own doc comment has to open with "Despite its name" to warn readers. Anyone reading the menu-security code is misled about what happens. The method should have a name that says it hides the items, so the code and the comment agree.

Right now SetToolStripMenuItemItemsToVisible loops over tsddi.DropDownItems and hides each item. When an item is itself a ToolStripDropDownItem, it recurses into that item's drop-down. The caller sets tsi.Visible = false on a top-level item and then calls this helper on its drop-down, so the intent is plainly to hide everything. Navigation security is expected to reveal the granted items again later. The name says the opposite, and the summary comment has to correct it. I'd rather fix the name than keep explaining it. HideDropDownItems matches both the behaviour and the caller's intent, and it lets the comment lose its "Despite its name" opening.

This is a rename only. The loop, the per-iteration capture of tsi, and the recursion stay exactly as they are. I update the recursive call and the single call site near the top-level hiding loop. The method is private, so nothing outside the class should break. Still, I should grep the project for the old name, including any reflection or string references, before calling it done. No new test is needed beyond confirming that nested items still end up hidden.